The getters for current anti-windup set and min/max, overshoot maximum level and time, and factory overshoot maximum level and time each start their result at zero. Each says that zero is what the caller gets when the read leaves the value alone. As the read helper is called today, that promise cannot hold, because the starting value never reaches the read and is always overwritten. The read helper should receive the caller's starting value and leave it in place when nothing is read, so these getters behave as their comments say.

Each getter here declares a float set to zero and calls ReadValue with the value passed as out, then returns it. With out, C# discards whatever the caller put there. The callee cannot read it and must assign before it returns. So the zero only satisfies definite assignment. The comments claim "zero is returned unchanged if the read does not assign the value", and under out that is a contract the language does not allow. The helper has to write something on every path, and the caller's default never matters. The same pattern runs through the other getters in this namespace and in the Board code: discharge flags, target id, samples per channel, time base multiplier and scope channel reads. One of those starts at 1 rather than zero, so the caller's initial value is plainly meant to be the fallback.

The fix is to make the value parameter of ReadValue ref instead of out, in its declaration and at every call site. With ref, the helper sees the caller's value and can simply not touch it when a read yields nothing, and the caller's default survives. Keeping out and having each caller check a separate success flag would also work. But the call sites are already written with an initialized local and a fallback comment, so ref fits them without restructuring. Every caller already initializes its local, so none hits a definite-assignment error after the switch. I still need to confirm that the ReadValue overloads (float, ushort, uint) all change together, and that their bodies no longer force an assignment on the no-data path. Otherwise the change is cosmetic.

A test should pin down two cases. When the underlying read supplies a value, each getter returns it. When the read leaves the value unassigned, the getter returns its starting default, zero here, rather than some value the helper wrote.